When options are applied while a grid cell is being edited, the cell editor of the old column style stays visible on top of the grid after the table style is rebuilt. Applying options should leave no stale editor on screen.

Right now the routine builds a fresh DataGridTableStyle, fills it with column styles, then clears DataGrid1.TableStyles and adds the new one. If a cell is in edit mode, its editor belongs to a column style of the old table style. Clearing the styles does not close that editor, so it probably stays visible and orphaned over the grid. The fix is to end the edit before the clear. I call DataGrid1.EndEdit with the old style's column for DataGrid1.CurrentCell.ColumnNumber and the current row, and pass shouldAbort as False so the pending value is committed rather than thrown away. That is the same way the grid itself ends an edit.

Two guards are needed. There has to be an old style, so TableStyles.Count must be above 0. There has to be a current row, so CurrentRowIndex must be at least 0. The condition uses And, not AndAlso, so both sides always run. That is fine here, because the right-hand side only reads CurrentRowIndex.

The test should turn on AllowEdit and bind a table. It should move the current cell so that a TextEdit editor becomes visible, then call ApplyOptions and assert that this same editor is no longer visible.